The export tests for the 设计 menu call PerformClick directly on each menu item. They still pass for items the user can never reach, because the item or one of its parent menus is hidden or disabled. Each export test should also fail when the item is not actually offered to the user once a model is designed.

Today the Export helper starts the calculator and picks standard model 1. It then calls PerformClick on the chosen ToolStripMenuItem inside Ui.Run and checks that the file was written. PerformClick runs the handler whatever the visibility or enabled state of the menus above the item. The class summary even admits that the designer hides and disables the 配置导出 and 报价导出 menus, and that their items are driven only through the handlers. So the tests prove that the handlers write files, but not that a user can reach them. That summary note has to go, and the designer's settings for those menus probably need a look so they are shown and enabled once a model is designed.

I'll add the check in the same UI-thread call, just before the click. Starting from the item, I walk up OwnerItem until it is Nothing and assert that each entry is Available and Enabled, naming the entry's Text in the failure message. Checking the item's Visible property alone would not be enough. Visible reads false while the dropdown is closed, and a hidden parent menu would slip through. Available reflects the item's own setting and does not depend on the dropdown being open. The test should fail for a hidden or disabled ancestor as well as for the item itself.